In the mesh-building code, the local variable holding the 3D vertex array is named `vertvecterts`. The name is misspelled and says nothing about what it holds. It should get a clear name that marks it as the 3D conversion of the 2D vertex positions, so the method reads plainly.

Right now the method converts `vertPositions_arr` into 3D with `PolygonUtil.To3D`, stores the result in `vertvecterts`, and later assigns that array to `mesh_.vertices` after `mesh_.Clear()`. The name is a typo-like jumble, and it is confusing next to `vertPositions_arr`, which is the 2D array also fed to `mesh_.uv`. A reader has to look up the declaration to see which array goes where. I'm renaming it to `verts3D`, which pairs naturally with the `To3D` call and sets it apart from the 2D positions.

This is a purely local rename. There are exactly two uses, the declaration and the `mesh_.vertices` assignment, and both have to change together. The ordering of `Clear` before the assignments and the triangle index logic stay exactly as they are, so behavior does not change. No new test is needed beyond confirming that the code compiles and that existing mesh tests still pass.